Some names in the central server code say nothing useful, or say the wrong thing. The routine the constructor runs before connecting does not encode any properties. It fills the base64 character and byte lookup tables, but its name and its loop variables (Bytes, MByte, NumByte, TableCount) suggest something else. The two places that build the port/output packet count their write position with a variable called count2. In the test project, a caught exception is named eR3W. I want these renamed to say what they hold, so the table setup and packet building can be read without tracing them. Behaviour must not change.

Right now the constructor calls EncodeStaticProperties before it opens clientSocket. The doc comment explains why: this routine must run before any encode or decode. It fills charTable from index 63 downward while stepping through 'a' to 'z'. When it reaches 'k' it first places '+' and '/'. When it reaches 'p' it walks 'A' to 'Z', and at 'K' it places the digits '0' to '9' before continuing. After that, byteTable is derived, and characters outside charTable keep the value 0. So the routine builds base64 lookup tables. The name suggests it encodes something, and the loop variables are called Bytes, MByte and NumByte even though they are characters. That misleads anyone reading the decode path.

The fix is a plain rename and nothing else. The method gets a name that says it builds the base64 tables, and the constructor's call site changes with it. The counter becomes TableIndex and the loop variables become Letter, UpperLetter and Digit. I considered rewriting the table as a literal string or reorganising the nested loops, which the code almost invites. I'm not doing that. The exact fill order, including the insertions at 'k', 'p' and 'K', is what clients depend on, and restructuring it risks a silent reordering. A rename keeps every decrement and comparison exactly where it is.

The two packet-building blocks both write bytes 2 and 48 first, then a length byte at index 2, then the PortListenOutput bytes from position 3, then the output length and the output bytes. Their cursor is count2. I'll rename it to offset in both blocks. Each declaration sits in its own block, so the two uses don't collide with each other. I still need to confirm that no enclosing scope already declares a local named offset, Letter, Digit or UpperLetter. C# rejects a nested local that reuses an enclosing local's name, so a collision would at least be caught at build time. I'm leaving the surrounding send and BeginReceive logic as it is, since this task is only about naming.

In the test project, the catch variable eR3W becomes e. The same scope rule applies there: if the enclosing method already has a parameter or local named e, the rename won't compile, so I'll check that method. Console.WriteLine(e.ToString()) and the early return stay as they are. Since the method is private, nothing outside this file should reference the old name, but I'll search the project for EncodeStaticProperties to be sure.

Because behaviour must be identical, a test should pin down the outputs rather than the names. After the tables are built, charTable should be compared index by index against a snapshot taken beforehand, and byteTable should match too, including a zero for a character outside the table. For the packet path, the byte array for a fixed PortListenOutput and output should be unchanged. That means the header bytes 2 and 48, the length bytes, and the payload placed from index 3 onward.